Ten Boss's third skill should sweep its blades exactly a half turn from where they start, in both phases. Today a blade's turn grows with the boss's facing, so any boss not facing the world's default direction sweeps too far and the blades end up pointing the wrong way. The sweep needs to be a true half turn whatever the facing.

In skillthree the blade prefab is created, scaled up over 1 second, and then turned with DORotate in RotateMode.LocalAxisAdd. The target passed is pre.transform.eulerAngles plus 180 on y. In LocalAxisAdd mode that value is already an offset, so the blade's current yaw is added on top of the half turn. A boss facing +x starts at a yaw of about 90, so the blade turns about 270 degrees instead of 180. The fix is to pass only the 180-degree offset. The second-phase blades (pres, with skillthreepre_two) run the same chain just below, so I expect to fix that rotation the same way. That code still needs a look.

The test should set the boss facing +x, which is a case where the current yaw is not zero. It should also raise every combo's cooltime_Max so no other pattern interferes. It then calls skillthree once in each phase and runs to just before the 3-second mark, then checks where each blade's forward points. The first-phase blade should be near -x. The two back-to-back second-phase blades should end up at -x and +x.